The processes module sends signals to the user's own processes using bare numbers: 15 for a graceful stop and 9 for a forced stop. Anyone reading the fix path or the "term"/"kill" actions has to remember what those numbers mean, and a typo would go unnoticed. Replace the literals with named signal values, defined once next to the signal-sending code, so the intent is obvious at each call site. What the module actually does to processes must not change.

At present, the fix path for a ProcPayload with Mine set to true calls ProcFs.SendSignal with 15. If that call fails, it returns a failed FixOutcome. After the grace period, if ProcFs.ReadProcess still finds the pid, it sends 9 and does not check the result. The "term" and "kill" actions guarded by p.Mine pass the same literals. The comments already say SIGTERM and SIGKILL, so the numbers only repeat something the reader has to translate in their head.

I'll define the named values on ProcFs, next to SendSignal. That keeps the signal numbers beside the one function that uses them and avoids a separate constants class. They need to be compile-time integer constants with the values 15 and 9, so every call produces exactly the same signal as now. I'm not switching SendSignal to an enum parameter. That would change its signature for every caller, and any other callers outside this module still need a look before such a change. I'm also not reaching for a platform signal type, because these values are Linux-specific anyway.

Everything else stays the same: the order of the two signals, the grace wait, the unchecked SIGKILL result, the reported size taken from the scan-time RSS, and the localized messages. Other places that pass raw signal numbers to SendSignal should probably get the same treatment, and I'll search for them. A test should check that SIGTERM equals 15 and SIGKILL equals 9, and that the term and kill actions on an owned process still send those values.